The auto-ID setting test no longer matches the page. AutoIDSetting.aspx now sits inside a master page, so its controls post back under the content-placeholder naming prefix instead of bare names like btnSave and btnUpdate. The page is also reached with a query-string type so the matching left-menu entry is highlighted. The test should request the page the way users reach it and post fields under their real names. It should also check that the correct menu item shows as selected, so the edit-save-restore round trip is exercised against the real page.

Right now the test in AutoIDSettingTests gets "SystemSetting/AutoIDSetting.aspx" with no query string. It looks for a disabled input named "btnSave" and posts "btnUpdate" to enter edit mode. It then finds DataList rows through a regex that expects names beginning with "DLAutoIDSetting$ctlNN$". From the last row it reads txtBegin and txtMaxLen, saves 901 and 7, reloads to confirm, and restores the old values. All of these names assume the controls sit at the top of the form. Once the page is inside a master page's ContentPlaceHolder1, WebForms renders the names as "ctl00$ContentPlaceHolder1$…". The regexes then miss and the posted keys are ignored, so the buttons never fire.

I'll add a single constant P holding "ctl00$ContentPlaceHolder1$" and put it in front of every control name the test posts or matches. That beats spelling out the full prefix inline on each line, because the prefix occurs many times and one constant keeps it consistent. Inside regexes the '$' signs must be escaped, so I'll wrap P in Regex.Escape where it feeds a pattern. I'll leave it raw where it is only a dictionary key.

The row prefix is captured from the HTML, so it will already contain P. The Value lookups and the posts built from `row` therefore need no extra prefixing. Only the button names need the explicit P. The pattern for the row capture group changes to include the escaped prefix, so the captured text is the full posted name.

The page constant becomes "SystemSetting/AutoIDSetting.aspx?type=2", so every Get, including the reload after saving, goes through the same entry point. As a cheap guard that the layout actually rendered, I'll assert that the menu link to "AutoIDSetting.aspx?type=2" carries class "level1 selected". If the master page or menu wiring breaks, that fails first with a clear cause, rather than a confusing empty match later. The rest of the test stays as it is: btnSave is disabled before editing, the success text "自动编号配置更新成功" appears, the values persist across a reload, and the original values are restored.